The per-level minigame scripts (the boxing levels, the PT level, the exercise level and others) rely on placeholder field and local names. One holds the last button pressed. Two are one-shot guards for the interview lines. One gates when the next round may start. Others hold the randomly flagged button and the camera-swap routine. Readers must lean on comments to learn what each one means. Please give these descriptive names, applied the same way across all the level scripts, so the round loop can be read at a glance. Gameplay must not change at all.

In lvl7boxing today, the but1 to but4 handlers write an index from 0 to 3 into tempval. star() picks a random index g from Random.Range(0, 4) and darkens the matching button. After a one-second window it compares g with tempval, then resets tempval to 4 so a cycle with no press counts as a miss. temp1 and temp2 make lvl2interview(20) and lvl2interview(21) fire only once while winstatus sits at 15 or 22. go starts true, is cleared at the end of exercise() and at the end of star(), and Update starts a new star() whenever it sees go false and sets it true again. cc() waits 4 s, shows ptcam1, waits another 4 s, shows ptcam2, then clears camchange so Update starts it again.

None of these names say what they hold. That is why the doc comments beside them have to explain everything. The fix is to name things after their role: pressedButton, firstInterviewPlayed, secondInterviewPlayed, litButton and swapCameras. go gets the most thought because its polarity is easy to misread. It is true at startup, before any round has run, and true while a cycle is running, so something like "roundRunning" would be wrong. holdNextRound fits: true means Update must not start another star(), and false means the next round may begin.

The code suggests bigger cleanups. I could replace the sentinel 4 with a nullable value, use an enum for the buttons, or drop the flag and run star() as a self-looping coroutine. I am deliberately not doing any of that. Each one changes timing or control flow in code that is copied across several levels, and the point here is readability with zero behavioural risk. A pure rename keeps every comparison, every wait and every reset exactly as it is. That includes the sentinel value, which is 4 in the four-button scripts and 3 in lvl5pt.

Some names must stay as they are. but1 to but4 and star() are public, and the buttons are probably wired to them in the inspector, so I leave those alone. The fields I am renaming are private, or default-private in the case of go, and carry no serialize attribute, so renaming them should not drop any scene data. cc() is private and is started with a method call rather than a string. Still, I should search the project for any StartCoroutine("cc") or other string-based reference before renaming it.

The same pattern appears in lvl9boxing, lvl5pt, lvl6exercise and probably further level scripts. I will apply identical names everywhere so the scripts stay easy to compare. Every comment that mentions an old name needs updating too: the notes on go, on the temp flags, on clearing tempval, on cc finishing, and the button-mapping doc that refers to g in star(). The interview-flag comments will just say "these flags", so they do not repeat the long names.

Since behaviour should be identical, the test is mostly compilation plus a regression play-through of each level. Only one star() should run at a time, and no cycle should start until exercise() finishes. A cycle with no press should count as a loss. A press should score only within the cycle in which it was made. Each interview line should fire exactly once at its threshold. The camera swap should keep looping while lives remain above zero.